The stock hanger / nominal size join class records its revision trigger under a join-specific revision subtype. Sibling join classes are being moved to subtypes named for the kind of thing being linked. Its WorkShareType attribute also names the enum through the bare WorkShareType name. Edits to hanger nominal sizes should be recorded under the shared nominal-size category, like the other join classes.

Today PIPE_StockHangerNomSizeJoins sets up a single DataLayerTrigger on dbo.PIPE_spStockHangerNomSizeJoinTrgUpd. It fires on Added, Deleted and Modified rows, is keyed on StockHangerGUID, and is tagged GEN_RevisionSubType.StockHangerNomSizeJoin. The sibling joins are being retagged by what they link: HangerCatalog for the hanger catalog join, Category, ValveType, StockConnectorType and StockSpecAssign elsewhere. So the subtype here should be NominalSize. I keep the stored procedure name, the row states and StockHangerGUID as they are; only the subtype changes, so revisions still land on the stock hanger. I also spell the attribute enum as WorkShareTypeAttribute.WorkShareType.Classifier, matching how ImportOptions is already qualified. The bare WorkShareType name probably clashes with the attribute itself.

I need to confirm that NominalSize exists in GEN_RevisionSubType. I also need to check whether the old StockHangerNomSizeJoin member is used anywhere else before anyone drops it. Any consumer that filters revision history by subtype may need updating too. A test should show that adding, changing or deleting a join row records a revision against the owning stock hanger with the NominalSize subtype.